The [DataLength...] parameter in 2D-code templates (DataMatrix, GS1 DataMatrix and others) is counted in a different character encoding than the one the [Data] body is actually sent in. When the two encodings disagree, the length sent to the printer does not match the bytes that follow, and the printer may misread the symbol data. The length should be computed the same way as the [Data] bytes.

Today ReplaceBodyParam computes the [DataLength...] count by taking oEncoding, or the printer's PrinterEncoding when it is null, and calling GetByteCount on the data string, then adding the NULL padding count for DataMatrix. The [Data] body, however, is probably encoded by different logic: null means the default encoding, and only UTF-8, Shift_JIS and IBM00858 are honoured as given, with anything else falling back to the printer's encoding. I still need to confirm that against the code that writes [Data]. If that holds, a null oEncoding means Encoding.Default for the body but PrinterEncoding for the length. Also, an unsupported oEncoding is used directly for the length but replaced for the body. Either way the count can differ from the bytes sent.

I'll mirror that rule in the length branch. Start from oEncoding, falling back to Encoding.Default, and keep it only if it equals UTF8, shift_jis or IBM00858. Otherwise use PrinterEncoding. The NULL padding handling stays as it is. Keeping the two rules in sync by hand is fragile, so a shared helper would be nicer later. For now I'll update the summary comment to state the rule. A test should check that a padded DataMatrix and a padded GS1 DataMatrix report data length plus NUL count, formatted "0000", with the NULs appended to [Data].